The customer payment form still calls helpers that the rest of the Finance module is moving away from: one to load the selected tickets, one to total the payment and discount columns, and one to update the payment-method list after the asset-entry dialog closes. It should use the project's common data and grid calls. Totals must stay correct, and a newly entered payment method must appear in the list straight away.

Right now the form loads tickets with canshu.Search, using the condition iFlag=3 and the sanitised ID list from GetSafeIDs. set_合计信息 fills txt_实际付款 and txt_优惠额 from dgv_票.CalcColumnsSum over iSumAmount and iBalanceMoney, formatted "F2". After FrmD_InputZiChan closes, it calls cb_付款方式.g_ColumnColse and then puts back the saved text. That name is unclear, and the call probably does not reload the list, so a payment method added in the dialog may not appear. The related forms are already moving to plain helpers such as ShowMessage and Frame.DataType.strToDecimal, so this form should follow.

I'll keep every argument the same: the condition string, the column names, the empty filter, and the "F2" format. The plan is to call canshu.SelectPiaoInfoByCond, Frame.CommFun.GetSumFrom_Dgv with dgv_票, and cb_付款方式.refresh_data. The reload must happen before the saved text in fuban is restored, or the restore could miss the entry. A test should check that an empty grid gives 0.00, that both totals match the row sums, and that after adding a method the previous selection is kept and the new one is listed.